The two tests in HootSettingsTests that check a Float change can be saved around the hoot's user list request each build the same fixture line for line. They fake the invitation service, the cloud hub, the user preferences and the hoot, set its button, then wrap it in NonMultiCastHootSettings. That repetition hides what each test actually varies, which is only how the user list request ends. It also means any change to the fixture has to be made twice. I'd like the shared setup written once so each test reads as just its scenario. Test behaviour must not change.

Both tests build a TaskCompletionSource for the StatusResponse<BtnInfo> answer to GetButtonInformationAsync and then repeat the same six lines. Those lines fake IInvitationService to return that task, fake ICloudHubService to return an empty device list from GetDevices, and fake IUserPreferenceCacheService to return a new General. They then build a NonMultiCastHootViewModel with a fresh EventAggregator, give it a ButtonArr with C9RefNum "h1", and construct NonMultiCastHootSettings with the hoot, the same cloudHub and a faked ILogService. After that point the tests differ only in how they settle the user list task. The first leaves it pending while Float is set. The second calls SetException with an HttpRequestException after Setup.

I'll pull the construction into a private static helper in the test class. It takes the Task<StatusResponse<BtnInfo>> and returns the settings. I pass the task rather than the TaskCompletionSource so the helper only knows what the invitation service answers. Each test keeps ownership of completing or faulting it, which is the part that actually distinguishes the scenarios. A constructor or shared fields would be the other obvious route. But xUnit builds a new class instance per test anyway, and a field-held TaskCompletionSource would hide the one thing each test controls. A helper that returns the settings keeps each test's setup visible in a single line.

The cloudHub instance has to stay shared between the hoot and the settings, as it is now. So both must be built inside the helper rather than the settings being built in the test. Nothing the tests use besides the settings object and the TaskCompletionSource depends on the fixture's internals, so no other locals need returning. The fake lambdas return null for anything unmatched, exactly as before, so the fakes keep their current behaviour.

No new test is needed. The check is that both existing tests still pass unchanged in their assertions: a Float change made while the request is pending, and one made after it throws, can both be saved. If future tests cover other outcomes, such as a successful response, they can reuse the helper by passing a completed task.